Saving a character lab capture fails when no lab snapshot is available: building the file name reads the character number from a null snapshot and throws. The capture should still be saved, with its name using character 0, so users are not blocked from capturing.

Right now the method takes host.LabSnapshot and formats snap.CharacterNumber straight into the file name, as two digits, between "character-lab-c" and the local time stamp. If LabSnapshot is null, that dereference throws before any capture runs. Because it happens at that point, the comment's promise of a five-second toast carrying the failure reason is probably never reached. Nothing earlier in the method seems to rule out a null snapshot.

I don't want to bail out on null. The capture probably doesn't need the snapshot at all, so the smallest fix is to fall back to 0 in the name using a null-conditional and null-coalescing operator. The name then starts "character-lab-c00-". I'm adding a comment so the fallback isn't mistaken for a bug. If the snapshot is used anywhere further down the method, I'll need to check it there too. A test should pin down that a null snapshot produces a c00 file name without throwing, and that a real snapshot keeps its padded number, such as c07.